Nothing raises the refresher's per-frame events today. The machine manager ticks every list each frame, but player distance, map checks, proximity lists and visuals never refresh, so lists like the smelter's never follow the player. The manager's frame should drive these each frame.

MachineRefresher declares events (OnUpdatePlayerDist, OnMapRefreshCheck, OnMapRefresh, OnMasterUpdate), but as far as I know nothing in the frame raises them. The manager's update loops its lists and calls UpdateAll(true, false), then stops. So a list's playerPos stays stale even though shouldUpdatePlayerDistThisFrame can be set. I'll add one static entry point on the refresher that raises the events in a fixed order: player distance first, then the map check with the manager's lists passed by ref, then OnMapRefresh(false, false), then the visuals pass with MachineGpuiUpdateType.Everything, None and the frame's dt. The manager calls it right after ticking its lists, passing Time.deltaTime.

I'd rather keep the ordering inside the refresher than have the manager invoke four events itself. Each invoke uses ?. so a frame with no subscribers does nothing. The manager's summary comment needs updating. The test builds a smelter, moves the player, steps one frame, and checks that the list's playerPos equals the player's hologram origin.